Under Mono, the test suite reads application settings, such as web service URLs, from app.config only for the ChurchBook library. Other libraries' settings fall back to their compiled defaults. After a System.Web.Services call, the ChurchBook lookup can also come back empty. Every library's settings should be taken from app.config, as .NET Framework does.

Today ChurchBookTests has a static constructor that finds ChurchBookActiveX.Properties.Settings by reflection. It fetches that library's section with ConfigurationManager.GetSection("applicationSettings/...") and copies each SettingElement's value onto Settings.Default. That covers one library only. It also depends on GetSection, which, on Mono, finds no applicationSettings once a System.Web.Services call has been made. Other settings classes, such as ConfDownloader's web service URL, are never patched.

I'll move this work into the shared StandInFixture constructor, so it runs once for all tests. There I'll open the config file directly with OpenMappedExeConfiguration, pointed at the AppDomain's ConfigurationFile, rather than going through GetSection. Then I'll walk every section in the applicationSettings group. Each section's name is the settings class's full name, and its first segment names the assembly, which is enough to resolve the type. This assumes each assembly's name matches the namespace root, and I'll check that against app.config. Once that is in place, the ChurchBook static constructor and its System.Configuration using can go. A test should confirm that each proxy's Url takes the app.config value.